The calendar plugin code has small readability problems. In the Outlook calendar activity fetcher, the cast timeline sits in a variable with the vague name `casted`, and the same pattern recurs in nearby plugin code. I want these spots to read clearly, with descriptive names and no redundant statements, so the plugins are easier to maintain. Fetching, grouping and ordering of activities must not change.

In `Enumerate`, the incoming `Timeline` is cast to `OutlookCalendarTimeline` and stored as `casted`. That variable is then used four times: for `OutlookCalendars`, for `UseCategories`, and in the two factory lambdas that create `Group` and `Activity` entities for `OutlookCalendarImporter.GetEvents`. The name `casted` says how the value was obtained but not what it is. I'll rename it to `outlookCalendarTimeline`. I could use pattern matching or a differently named method parameter, but that would alter control flow or the signature. A plain rename is purely cosmetic.

The loop over dates, the day-start shift and the `OrderByDescending(a => a.EndTime)` ordering stay exactly as they are. Since the lambdas capture the variable, I must rename it in both of them, or the code won't compile. Elsewhere in the same cleanup, the custom title rules getter has a doubled `_rules = _rules =` assignment that I'll reduce to a single one. The Google calendar `CalendarsToShow` getter can return its value directly instead of going through a local. No behavior changes, so a compile plus the existing fetcher tests, if any, should be enough. A test could still pin down that activities for a date range come back in the same order as before.